The right and bottom shadows of the form's owner rectangle are positioned by setting their bounds through the general top-form base type rather than through the shadow itself. Any bounds handling specific to the shadow can be skipped, so these two edges can end up misplaced. Both places that build these shadows should set bounds through the shadow.

When the owner rectangle changes, the code adds two Shadow instances if fewer than three exist. It builds one rectangle along the right edge and one along the bottom edge, offset by shadowSize. It assigns them to shadows[2] and shadows[3], then calls Shadow.UpdateShadows. The assignment casts each element to Shadow with `as` and then casts it again to CustomTopForm before setting RealBounds. That means the base type's RealBounds is the one called. If Shadow declares its own RealBounds that hides the base one, which is probably why the setter matters, the extra cast bypasses it. I still need to check how Shadow defines it. The fix is to drop the outer CustomTopForm cast and set RealBounds on the Shadow reference directly. I am not adding a virtual override because the rest of the form hierarchy would have to change for that.

The same block exists word for word in another form file, so both need the same edit or the two forms will diverge. The `as Shadow` null case behaves as it did before, so it needs no new handling. A test should show the right and bottom rectangles, read back through Shadow.RealBounds, after an owner-rectangle update.